Administração > Pessoa (menu 2187) has two gaps. The CPF/CNPJ box is plain text: it accepts 123.456.789-08, whose check digit is wrong, and saves it as typed. The screen also has no way to register a person's phones, yet the SINTEGRA file in 051 reads the company's phones from the person. The CPF/CNPJ box should refuse a number with bad check digits and store a valid one as digits only. The person screen should also let users type phones (DDD, number, contact) that are saved together with the person, so the SINTEGRA output has data to read.

FrmPessoa today builds its fields through the FrmCadastroCarvao helpers. "CNP" is a BrabevexText with the BrabevexString type and a "v,20" length, so nothing checks the digits. Whatever the user types, punctuation included, goes straight into pessoas.cnp. The form has name, corporate name, kind, CPF/CNPJ, state registration, e-mail and an address object, and nothing for phones. Nothing else registers a person's phones either, so the SINTEGRA file in 051 has nothing to read.

For the CPF/CNPJ I do not want to write check-digit arithmetic inside FrmPessoa. Brabevex.Br has a Cnp client provider, and other CPF/CNPJ fields probably rely on it. I'll create the field with no type or mask and point its first client provider at Brabevex.Br / Cnp. That way validation and the stored form (digits only) behave the same as elsewhere. I'm inferring that the provider cancels Validating on bad digits and strips the punctuation; the test should prove both rather than assume them.

For phones, a separate register screen would not fit how users work, because a phone only means something attached to a person. A Telefones grid on FrmPessoa, with a row form FrmTelefone, keeps the phones inside the person's edit session. FrmTelefone holds a hidden PessoaTelefone link to the parent plus DDD (natural, up to 3), Numero (required, up to 20) and Contato (up to 60). The grid columns mirror those fields. The grid and column helpers I need (Grade, Coluna) are in FrmCadastroSuprimentos. I'm switching FrmPessoa's base class to that and building FrmTelefone on it too. I still need to confirm that the Suprimentos base offers the same Campo/Objeto/Concluir behaviour the Carvao one did, so the existing fields are unchanged.

The grid alone only lives on the client. The generic data-entry save would not know that Telefones is a child collection of Pessoa. So I need a server side for this form, a BrabevexDataEntrySv over Pessoa. It registers Telefones as a child collection of Telefone, keyed by Telefone.PessoaTelefone_Name, so the phones are inserted with the person in the same save. I also need to check that the Pessoa entity exposes TelefonesPessoa and that the Telefone entity and table exist with DDD and Numero.

Edge cases to watch. A person saved with no phones must still save. The first phone is added before the person has an id, so the child link has to be filled in at save time, not when the row is typed. The CNP field stays optional, so an empty value must not be refused. The stored value must be the bare 11 digits, not the masked text.

The tests should go through the real entry point: menu row 2187, the search form's New, then typing the name. One test sets cpoCNP to 123.456.789-08, fires OnValidating and asserts Cancel is set. It then types 123.456.789-09, saves with no messages and reads pessoas.cnp back as "12345678909". The other test adds a row through the Telefones grid's NewHandler, fills FrmTelefone with DDD 31, number 3771-0042 and contact Fiscal, closes it and saves the person with no messages. It then loads the Pessoa and asserts exactly one phone, DDD 31 and number "3771-0042". Unique names from a GUID keep the rows apart between runs.